In the diving level, dying starts the respawn over and over. Each physics step while the die flag is set begins another respawn run, until the first one clears the flag after 1.5 s. Holding the wind button behaves the same way and can stack several wind attacks during the windup. One death should give exactly one respawn, and one press should give one wind attack, so state and timing stay predictable.

Right now the physics step checks CharacterControler2D.die and calls StartCoroutine(RRespawn()) whenever the flag is set. RRespawn only clears die at its end, after its 1.5 s wait, so every step in that window starts another copy. Each copy resets carnivore state, isControllable and v, and each later clears die again. The fire2 branch has the same shape. It checks !windAction, but Wind sets windAction only after its 0.4 s windup, so a held button passes the check again before the first Wind has marked itself.

I could clear die at the start of RRespawn. But other code probably reads die during that window, the sibling mirror script too, so I would rather leave die as it is. Instead I'll add two private bools. respawning is set first thing in RRespawn and cleared after die is reset, and it guards the start. winding is set before Wind starts and cleared after the 0.8 s wait, where windAction is also reset. The moveDiveMirror respawn needs the same guard. A test should pin down that one death runs one respawn, that die clears once at 1.5 s, and that a held fire2 gives a single Wind per cycle. It should also show that a second death after a respawn still works, which means respawning must come back to false.